The chart view's setup leaves the data members at offset 32 of the 96-byte points object and of the 48-byte filters object uninitialized after allocation. Later use of these objects can read garbage or crash. Both members should be properly constructed before use.

In the chart view's setup, `points` is allocated with `@new(96u)`. Its fields at offsets 48, 52 and 56 are then filled in: the owner pointer, a second 48-byte allocation, and a series list constructed through `tz`. Nothing constructs whatever sits at offset 32. The filters block stored in `m_pFilters` is also allocated as 48 raw bytes, and none of its contents are initialized here. The member at offset 32 in both blocks is probably a `std.ab` container. `ud` appears to be its constructor, although the name is unclear. As things stand, that container starts out holding whatever bytes `@new` returned, so its first insert or its destruction acts on junk.

The fix is to call `ud` on offset 32 straight after each allocation, before any other field is set or the pointer is passed on. This matches how the series member is built with `tz`. Zeroing the whole allocation instead would hide the problem only if an all-zero state happens to be a valid empty container, and I can't confirm that. Other users of `ud` and `std.ab` still need a check that the destructor path matches. A test should create the view and check that both containers start empty. It should then add to them and tear the view down without faults.